After an Allied Vision camera delivers one incomplete frame, acquisition stalls. That frame is never handed back, so the single-buffer capture loop gets no more frames. A dropped or partial frame should be skipped and capture should carry on.

Right now the capture step waits on `_frameWaiter`, resets it, and then checks `_frame.ReceiveStatus`. If the status is anything other than `VmbFrameStatusComplete`, it returns at once. The comment already says the frame is not re-queued on that path. Only one frame is announced, and the normal path puts it back in the queue only after `OnFrameCallback.OnFrame` has read `_frameBuffer`. So returning early leaves the camera with no buffer to fill, and delivery stops for good.

The fix is to call `_vimbaCamera.QueueFrame(_frame)` before returning on the incomplete path. The bad frame is still never passed to the callback. I prefer this to announcing more buffers or restarting acquisition, because it matches how the complete path already recycles the one frame. No other code has to change.

A test should feed an incomplete frame and then a complete one. It should check that the callback fires only for the complete frame and that acquisition continues after the incomplete one.